Mission navigation does nothing useful at the moment. Clicking the nav button, or a mission's go-to button, should take the player to the right NPC, through this city's portal, or through the portal to the other city and on into that city's map. Today the system class only loads levels, so players have to find quest givers and portals by hand. The other-city route has to load the target map and record which map the mission is now in.

Right now the system class has only LorronexSysLoadLevel, which logs the scene name and calls Application.LoadLevel. There is nothing that moves the player toward an NPC or a portal. The mission UI and the auto-nav state are being built elsewhere, including NavNpcId, MissionInElseCity and an AutoNavNpcList filtered by LorronexMission's CurMapId, so they need entry points here to call. What they need is: go to an NPC, go to the first portal, and go to the second portal and change maps.

There is no navigation mesh, so I won't attempt pathfinding. A private LorronexSysWalkTo sets LorronexPlayer's gPlayerTransform.position straight to the named scene object's position. NPCs are found as "NPC" + id, and the portals as "ChuanSongMen1" and "ChuanSongMen2". For the cross-city case I set MapId, copy mapId into LorronexMission.Instance().CurMapId so the nav NPC list filters against the new map, and then call LorronexSysLoadMap. That method asks LorronexFileMap for the scene name and loads it through the existing overload with false. Doing it this way keeps the map lookup in one place. One edge case: GameObject.Find returns null if the target isn't in the scene, and this code doesn't guard against that, so callers must only target objects that exist in the current map.

Tests should pin down the observable outcomes. Clicking NavButton in the main city should end in A002_biancheng with the player standing exactly at NPC304's position. Using the available-list go-to button should likewise end at the NPC's position after the level loads.